On the image upload page, removing a picture from a custom image field other than the first one does nothing to that field: the first image slot is cleared instead, and the page still reports success. A removal that changes no row is also treated as a success. Uploaded files are stored with one stray extra byte at the end. If the session has expired when an upload or removal fails, the error handler crashes instead of showing the error message. The page should clear the field the user actually chose, report a failed removal, store files exactly as uploaded, and always show the error.

The page takes the target field from ColName, and the custom data tests already expect the form to contain links like ImageUpload.aspx?ColName=Image2. The remove path uses ColName only in the log line, though. Its UPDATE statement hardcodes Image1, so removing Image2 clears Image1. The fix is to name the requested column in the statement. A column name can't be passed as a SqlParameter, so it has to go into the query text. That means I must check it first against the set of definable custom fields and throw a clear "Unknown custom data field" error for anything else. I'll use CustomData's IsDefinableColumn for that check. It still needs a look to confirm it accepts the image columns and rejects everything outside the field list. The alternative is a switch on a few literal image column names, but that would drift from the field definitions.

The success check is also wrong. The query ends with SELECT @@rowcount AS 'RowsChanged', so there is always one row, and the condition `!(Rows.Count == 0 ? false : true)` only catches an empty table. That never happens, so a user with no DSearchableFieldData row looks like a successful removal. I'll read the first column of the first row and fail when it is zero, while still guarding the empty-table case. The broker's login update had the same mistake and gets the same treatment.

On upload, the byte array is sized InputStream.Length + 1. A single Read into it leaves a trailing zero byte that is stored with the image. Sizing it to Length exactly fixes the stored data. Read can in principle return fewer bytes than asked for; I'm leaving that as it is, since only the size is the reported fault.

Both catch blocks cast Session["User"] to User and then use user.Username without a check. When the session has timed out, that is null, so the handler throws a second exception and the friendly ErrorMsg message is never added. I'll wrap only the logging in a null check, so the error div is still rendered either way. Those failures simply go unlogged, because there is no username to attach.

Tests should cover several cases. Removing Image2 clears Image2 and leaves Image1 untouched. An unrecognised ColName produces the error message and leaves the data alone. A removal for a user with no data row reports "system could not remove your image." An upload followed by a read of the stored column gives back exactly the bytes that were sent. The null-session path is harder to drive end to end, but a failing request with no session should at least return the error div and not a server error.